The export that splits unit type pairs across worker cores divides the work badly. Every file except the last gets one pair more than the even share, so the last file can come up far short: 10 pairs on 4 cores become 3, 3, 3 and 1. When there are few pairs, the last cores get no todo file at all. An empty pair list crashes the export. The work should spread as evenly as possible, and every core should always get its todo file, even an empty one.

Today each core's file is filled in a `while (true)` loop. For every core but the last, it stops once `currentUnitTypesIndex` exceeds `unitTypesPerThread` or the pairs run out, so each of those files holds at most the integer share plus one. The last core takes whatever is left. With 5 pairs on 4 cores the share is 1, so the first files take 2, 2 and 1. At that point `unitTypesIndex >= units.Count`, and the outer loop breaks before the fourth file is written. The later loop from `renderIndex = 2` up to `UnitTypesNumberOfCores` probably expects a todo file for each of those cores, so a missing file likely leaves a worker with nothing, or with a stale file from an earlier run. That still needs a look. An empty list fails on the very first `units[unitTypesIndex]` read, because the loop body runs before any bounds check.

My plan is to use the standard remainder split. Each non-last core j gets `unitTypesPerThread` pairs, plus one more while j is below `UnitTypesForExportCount % UnitTypesNumberOfCores`. The last core keeps the "take the rest" rule. For 10 on 4 this gives 3, 3, 2 and 2. Moving the bounds check into the while condition makes an empty list, or a core past the end, produce an empty file instead of throwing. I also drop the early outer break, so every core writes its todo file and clears its data-part file. The comment above the loop has to be rewritten to match.

A test should check the counts for 10 pairs on 4 cores and for 100 on 4. It should also check that fewer pairs than cores, and zero pairs, still produce one file per core. The contents of all the files, joined, should be every pair exactly once and in order.